The service mode is stored as a plain integer and compared against bare numbers like 1 and 2 in many places, including the request-header code. This makes the checks hard to read and easy to get wrong. Mode checks should name the mode (BWFS or BYF) and be type-checked.

Here, both header builders add x-barracuda-wf-authkey only when the mode equals the literal 1, which is BWFS. They add the user and domain headers in every mode. Elsewhere the code compares against (int)ServiceModeType.BWFS or BYF, so the enum already exists and the settings just store an int. I'm making settings.ServiceMode the enum itself. Once I do, a comparison with the literal 1 no longer compiles in C#, since only 0 converts implicitly to an enum. So both checks here become ServiceModeType.BWFS. Casting the enum back to int at each check would also work, but it keeps the untyped field that causes the problem.

The serviceMode in the second builder is a separate value, probably a parameter. Its declared type and every caller, such as the CreateHeaders call site, need a look so they pass the enum. Stored values other than 1 or 2 still need to load and show as Unknown. A test should confirm the auth-key header appears for BWFS but not for BYF or an unknown value, and that the user and domain headers are always present.